The end-of-level star bonus is added to the saved GameScore every frame rather than once, because the game keeps updating while it is paused at time scale 0. The level timer's minute count also rolls over one tick early. Players should get the bonus exactly once and a correct time.

Update in StarsController rolls the count over when seconds reaches 59. It then bumps minuites and resets seconds to 0, so each counted minute covers only 59 ticks and the minute value drifts ahead. Changing the check to 60 gives a proper 60-tick minute. I should update the comment next to it to match. How seconds is incremented still needs a look, but the rollover value is the bug.

The bigger problem is the star block. It turns on the star objects and calls PlayerPrefs.SetInt("GameScore", … + 150) when the third star is earned. Update keeps running after the level stops at timeScale 0, so this block runs again every frame and inflates the score. I could add a separate "already awarded" flag, but setting enabled = false once the block finishes is simpler. It stops the component outright and also freezes the timer, which is no longer needed then. A test should check two things. GameScore should rise by the bonus only once, even after many more frames at timeScale 0. The minute count should increase only after 60 ticks.